Several solver results are wrong or missing. The ant colony only reports the best path of its last loop, so a better path found in an earlier loop is lost. The remaining time of the last workstation is wrong in two cases. One is a task that exactly fills whole stations. The other is a run of tasks on one machine that is preceded by a task on another machine. A stop pressed before a run starts should still end with the solved event, and hill climbing should handle a one-task model. I want all of this fixed and covered by tests, because station counts and balance figures depend on it.

I start with CountRemainTimeOfLastWorkstation. When the last task has no predecessor, or its predecessor runs on another machine, the code subtracts time_estimate % cycle_time from the cycle time. For a task that fills stations exactly, the remainder is zero. Task 4 (25) with a cycle time of 12.5 therefore reports a full 12.5 free when nothing is free. I will subtract what the task puts on its last station instead: the time minus the whole stations before it, found from the ceiling of time over cycle time, minus one, times the cycle time. A remainder of zero then means a full last station.

The same-machine branch walks r back from Count − 3 while the tasks share the last task's machine. It stops either at index 0 or at the first task of another machine, and the old code kept that task in the range. For schedule 5, 1, 3, 6, task 5 on machine 2 ends up counted with the machine-1 run. The fix steps r forward once when r is negative or when it points at another machine. The buffer also has to start from zero, because no station of this machine is open before the run's first task. For 4 then 3, both on machine 2, the run is 25 + 3, which gives three stations of 10 with 2 left.

The ant colony reassigns antColony to a fresh InitAntColony() every loop. Only the last loop's ants are left to choose the best path from. I will keep one list and add each loop's ants to it. I prefer that to tracking a separate best-so-far path, because the existing best-path selection then works unchanged over all loops. Pheromone updates see the accumulated list too, which means earlier ants keep contributing. I can accept that.

Testing the colony needs control over its randomness. AntColonyAlgorithm.randomValue is static, so a test can replace it with a Random subclass. Mine returns 0 from NextDouble for a set number of draws and about 0.999999 afterwards. I use a three-task model: tasks 1 and 2 of 5 on machine 1, and task 3 of 5 on machine 2 after task 2, with one ant and two loops. The first ant takes 1 2 3 (two stations) and the second takes 2 3 1 (three stations), so the result must have two stations. Because the field is static, the test class has to join the "LVTNDB" collection so it does not run in parallel with the runner tests whose ants draw from the same field. For these small models I will pull the post-task wiring out of SmallModel into a Model(params Task[]) helper.

Other parts still need a look. A StopSolving() before Solve() has to leave DynamicPrograming and HillClimbingAlgorithm still raising SolvingProblemSuccessfully, and hill climbing must solve a single-task model. The test helper gets a Remain wrapper that reaches the protected remain-time method.

The tests should pin down these cases. Remain(5, 1, 3, 6) on the small model gives 1. Remain(4) at cycle time 12.5 gives 0. Remain(4, 3) gives 2 once task 3 is moved to machine 2. The colony keeps the two-station path. A one-task model solves under hill climbing. For both algorithms, a stop before the run is still followed by the solved event.